SDKManager's static instance is not set when the component wakes up, so code reaching for the singleton can get null, even though the GameObject is present and renamed for Android callbacks. Also, the Android current-activity Java reference is never released after use, which leaks a JNI reference each time.

In Awake, SDKManager renames its GameObject to "SDKManager" so Android UnitySendMessage callbacks can find it. It never assigns the static instance field there, so anything that reaches through the singleton gets null unless something else sets it. Probably that is why the SDK calls fail or crash early. I assign instance = this at the very top of Awake, before the rename and the rest of the setup, so it is valid as soon as the component wakes. I'm not adding duplicate-instance handling now. That is worth a look later if the object can be created twice.

On the Android path, the UnityPlayer AndroidJavaClass is already inside a using block. The currentActivity AndroidJavaObject from GetStatic is not, so its global JNI reference stays until finalization. A using declaration on jo disposes it at the end of the enclosing block. The existing null check still works, because disposal of a null reference is skipped. A test should check that instance is non-null right after Awake.